The CardType property on OnboardingPopupCard is registered as a string with an empty-string default, but the property exposes NotificationsType. Reading CardType before it has been set fails the cast. It should return a valid NotificationsType value in every case.

Right now CardTypeProperty is registered with typeof(string) and a PropertyMetadata default of string.Empty. The CLR wrapper CardType reads GetValue and casts the result straight to NotificationsType. Before anyone assigns a value, the stored value is the empty string, so the cast throws. The registration also tells the dependency property system the wrong type, which probably affects XAML assignment and binding conversion too.

The fix is to make the registration match the wrapper: type NotificationsType with default(NotificationsType) as the default. I could make the getter tolerant instead, checking for a string and parsing it, but that leaves the metadata inconsistent. I should look at whether anything sets CardType through SetValue with a string, or binds a string source to it. Those callers would need the enum value now. The doc comments need updating as well, since they currently describe the mismatch. A test should read CardType on a freshly constructed card and expect default(NotificationsType) with no exception. It should also check that a set followed by a get round-trips each enum value.